The binary helpers have two problems. DeserializeBinary, and the DataTable byte[] reader, rebuild whatever type the incoming bytes name. They should only accept plain values (numbers, strings, dates, DBNull and the like) and arrays of them, and refuse anything else. Separately, SerializeBinary returns trailing padding bytes after the real data.

Right now SerializeBinary returns memStream.GetBuffer(). That is the stream's whole internal buffer, so the result usually carries unused zero bytes after the format's end record. ToArray gives exactly the written length. On the reading side, DeserializeBinary uses a bare BinaryFormatter, so any type named in the stream gets instantiated. I want to restrict that with a SerializationBinder rather than switching serializers, because callers and stored data depend on this format. The binder unwraps array element types and accepts primitives, object, string, decimal, DateTime, TimeSpan, Guid and DBNull. DBNull is written through System.UnitySerializationHolder, so that type must be allowed by name. Everything else throws SerializationException.

The DataTable deserializer reads object[][] with its own BinaryFormatter, so it needs the same binder. The tests should check four things: the serialized bytes end with the 0x0B end record; a string array round-trips; a Version is refused; and a DataTable row holding DBNull comes back while a Version column throws.